The small demo program that plays the mod loader's and the game's part is wordier than it needs to be now that automated tests cover the dark-mode behaviour. Its header comment repeats what the code says, it only honours "off" when that is the very first argument, and its output labels are clumsy (for example "the mod's dark background"). I want it to stay a quick smoke run: "off" anywhere on the command line turns dark mode off, and each printed line reads plainly and consistently.

Today the script loads the mod from the base directory and sets Main.Settings.EnableDarkMode to false only when args[0] is "off". It then builds a dialog whose Background image carries a sprite named "the game's background", and prints either "the mod's dark background" or that sprite name. After that it configures a challenge list item and updates a ProceduralMenuPage holding one IntSliderItem, printing the resulting colours. The behaviour is fine. The friction is in wording and in how rigidly the argument is read.

For the argument I'll use args.Contains("off"). It reads as the intent, and it no longer depends on the position of the argument. That needs System.Linq. System.Collections.Generic can go, because the page's items list can be written with a target-typed new() containing the slider; I expect items to be a list type that this works for, and the compiler will confirm it. For the dialog line I'll move the word "background" into the format string. The sprite is then named just "the game's", and the dark case prints "dark", so both cases read "… background" without duplication. The slider line drops the word "text", since what it prints is the selectable's normal colour. The header comment shrinks to one sentence: the script plays the loader's and game's part, with dark mode on, or off with "off".

Nothing here changes what the mod does. Main and SpriteHelper get comment and style tidying alongside this, and the real checks move into the new xunit tests. Those tests cover the dialog swapping to the dark sprite and back, a missing dark image keeping the game's sprite, list text colours, and settings-page items. The demo only needs to keep compiling and print sensible lines in both modes.